The service controller class in the GraphicsAmplifier ServiceController project carries needless verbosity. It splits a local declaration from its first assignment, and it spells out fully qualified names such as Properties.Resources, System.Threading.Thread and System.DateTime where shorter names would do. This adds noise and makes the file inconsistent with the tidy-up under way across the other service projects. I want the class cleaned up so it reads plainly, with behaviour unchanged: the same registry command line, the same dialog messages and timeouts, the same resume delay and the same log output.

Today setupGraphicsAmplifierRegistryEntries declares a string commandLine on one line and assigns it on a later line. It builds the quoted executable path with a trailing /a and then hands it to SetupGraphicsAmplifierWindowsLaunch. Three dialog launchers reach their text through Properties.Resources. The power-mode handler waits with System.Threading.Thread.Sleep(2000) on resume, and the file logger stamps each line with System.DateTime.Now. None of this is wrong. It is simply wordier than it needs to be, and the same kind of redundancy is being trimmed in the remoting, windows service and upgrade service projects.

I plan to merge commandLine into a single var declaration and drop the Properties., System.Threading. and System. prefixes. This only compiles if the needed namespaces resolve without those prefixes. I still need to check the usings at the top of the file: System and System.Threading for Thread and DateTime, and the project's Properties namespace so that Resources binds to the generated resource class. If any is missing, I add the using rather than keep the long form.

The main risk is ambiguity. A bare Resources or Thread could bind to a different type if another imported namespace exposes the same name. I need to confirm that nothing else in scope defines a Resources or Thread type. I am deliberately leaving System.IO.StreamWriter fully qualified in the logger for now, since that is outside this pass. The hardcoded c:\temp\t.txt path and the catch block also stay untouched.

No behaviour should change, so the check is a clean build plus a quick smoke test. The registry command line should still be the quoted assembly location followed by /a. The undock and disconnect dialogs should still show the same resource strings, with the disconnecting and surprise-disconnected dialogs keeping timeouts of 3 and 2 seconds. The resume handler should still pause 2000 ms before querying IsGraphicsAmplifierConnectionStatusChanged.